The month planner's private fields carry names that say nothing about what they hold. The names of the first- and last-day cells, and the width and height taken from the start cell, sit under names that suggest grid bounds or formats. That makes the item layout code hard to read and easy to break. The fields need names that match their meaning, with layout behaviour unchanged.

Today, when an item is placed, the start cell name p falls back to homeSuffix if the cell lookup returns a particular value and ShowDaysBeforeMonth is false. Likewise, q becomes dayNameFormat when ShowDaysAfterMonth is false and the item's start day equals that cell's date. So homeSuffix actually holds the first day cell's name and dayNameFormat the last day cell's name. Further down, gridRight and gridBottom take the start cell rectangle's Width and Height. The layout code elsewhere uses gridBottom as the row slot height, e.g. (gridBottom - cellHeight2) divided by the overlap count. I'm renaming these to firstDayCellName, lastDayCellName, minItemWidth and cellSlotHeight. This goes with the wider sweep over the field declarations, the layout pass and the mouse-move handler, where cellHeight2, gridBottom2, dayCellPadding and dragOriginY also get meaningful names.

This is purely a rename. The risk is a missed use or a name clash, so every reference across the partial class has to move together. The compiler catches most of that, but I still need to check where firstDayCellName and lastDayCellName get assigned. A test should pin down that item margins, heights for overlapping items, and the one-column cut when trailing days are hidden all come out the same as before.